Two places turn an anonymous object or a dictionary into name → value pairs, and each does it its own way. Page parameters go through the SayfaBaglami constructor. List filters and new-record defaults in the shell go through a separate helper on KabukAraclari. They differ in which dictionary shapes they recognise, how they turn keys into text, and whether they skip properties that cannot be read. The same object passed as page parameters, a filter or defaults should be read the same way everywhere, with one implementation to maintain.

Today the SayfaBaglami constructor switches on its argument. It handles null, then IEnumerable of KeyValuePair<string, object?>, then non-generic IDictionary with keys turned into text by Cevir.Metin, then public instance properties that are readable and not indexers. Each value goes through Ekle, which stores null for null or DBNull and the Cevir.Metin text otherwise. KabukAraclari.Ozellikler does nearly the same job for KabukAlani's filter and default-value paths. It checks IDictionary<string, object?> and IDictionary<string, string?> separately, converts IDictionary keys with Convert.ToString under the invariant culture, and does not check CanRead, so a write-only property would probably throw when read.

I want one extractor, and I'll put it on SayfaBaglami as an internal static Ozellikler that returns raw values in an ordinal dictionary. The constructor then loops over that result and applies the same null/DBNull/Cevir.Metin rule Ekle applied. The filter and default paths still get raw objects, not text, which they need for Kosul and Kayit. I keep the SayfaBaglami branch set instead of the KabukAraclari one. Any IDictionary<string, object?> is already an IEnumerable of its pairs. A generic Dictionary<string, string?> probably still reaches the non-generic IDictionary branch, but key conversion there now uses Cevir.Metin rather than Convert.ToString, and I should confirm the two give the same text for the key types we pass. KabukAraclari's copy goes away, and the two KabukAlani call sites switch to SayfaBaglami.Ozellikler.

Tests should pin down several things. Anonymous objects, Dictionary<string, object?>, Dictionary<string, string?> and Hashtable must all give the same names and values. A null input gives an empty result. Write-only and indexer properties are skipped. DBNull and null become null in SayfaBaglami.Parametreler. Al still returns null for empty strings.